The makeup test that fills the progress bar with three new items stops once the Next button returns to the Map. It never checks that the skill-level popup appears, or how a later run scores. We want those covered, so replays cannot score like first-time runs.

The current test enters makeup, adds three new items, waits, and checks that the ProcessBar's GameProcessBarManager StatusValue reaches 100. It then taps Common_Ok and expects the Map scene. It does not check that "Popup: SkillLevelPopup" shows up in game.Log before the tap. It also does not check what happens when the player comes back after finishing the table. I am extending this same test, and renaming it to match, rather than writing a new one, because the "finished" state it needs is exactly what this test builds up.

After returning to the Map, I enter TallenorSceneID.Makeup again, this time with argument 3. I subscribe a list to ProcessBarAddSignal and drag MU_Eyeshadow_001 onto the face. I then assert that the signal fired once, with 25. The intent is that a new item in place 0, 1, 4, 7 and so on of a finished table gives 25. That spacing rule probably lives in the scoring code and still needs a look there. No production code changes as part of this.